The occurrence-span helpers for formatting a begin/end DateTime pair can only be called as static methods with both dates passed in. Callers want to call them directly on the begin DateTime, as they already do with ToProperString, so span formatting reads naturally at call sites.

Today MakeOccurrenceSpanDisplay and MakeOccurrenceSpanDisplayNormalizeTo are plain static methods taking BeginDateTime and EndDateTime. MakeOccurrenceSpanDisplay already calls ToProperString on each date as an extension, and the normalizing variant converts both ends through ClientSettings.NormalizeToClientTimezone before formatting. So the class probably already holds extension methods and is probably a static non-nested class, which extension methods require. That still needs a check. The fix is to add `this` to the first parameter of both methods. I prefer that over new wrapper methods because it keeps one implementation and one name.

Existing calls of the form ClassName.MakeOccurrenceSpanDisplay(a, b) still compile, so no caller has to change. I should search for any other DateTime extension with the same name and signature, which would make the new call form ambiguous. Behaviour stays the same, and that includes the normalization order. A test should show that begin.MakeOccurrenceSpanDisplay(end) returns the same string as the static call, for both methods. It should cover a same-day pair and a pair that spans different days.